Large amounts in the remittance file fields overflow today. Formatting a monetary value with implied decimals throws an OverflowException once the scaled number passes the int range, yet the amount fields hold 15 to 18 digits. Such values should format correctly instead of failing.

Today the routine multiplies p_Valor by p_CasasDecimaisaux (a 1 followed by p_CasasDecimais zeros) and casts the product to int before calling ToString and padding left with zeros to p_CompletaZeros. The int cast truncates toward zero. It also throws OverflowException when the result leaves the int range. With two implied decimals that happens at amounts in the tens of millions, well short of what a 15- to 18-digit field can hold. The cure is to cast to long instead of int. Truncation, the leading "-" on negatives and the left padding stay the same. Only the range gets wider. I also update the comment so it says the range now covers the field widths.

Other call sites now send values as fixed two-decimal strings through ToString("F2"), and the fine percentage now goes through TrataCasasDecimais instead of having "00" appended. Those are worth checking against this routine's parsing. Tests should cover an amount above the old int limit, truncation of an extra decimal, a negative value, and zero padding to the full width.